Renaming the terrain in a map's TDEF/ZONE chunk currently wipes every byte after the first. Whatever the chunk stores past the 13-byte name field is lost and the map is quietly corrupted. A rename should change the name and leave the rest intact.

The terrain-name setter checks that the ZONE chunk exists and that its payload is at least 1 + ZoneNameSize bytes. It then validates the value: 1 to ZoneNameSize − 1 printable ASCII characters, with no space, slash or backslash. Next it clears the payload from index 1 to the end and writes the Latin-1 bytes at offset 1. The clear is the bug. Any data in the ZONE payload after the name field gets zeroed on each rename, which probably loses other terrain settings the format stores there.

The fix is to clear exactly ZoneNameSize bytes starting at offset 1. The existing length check already guarantees that range is in bounds. I prefer clearing the whole field over zeroing only the tail past the new name, because old trailing characters must not linger, and the name must keep its NUL, which the length limit leaves room for. Byte 0 stays untouched, as before. A test should build a ZONE payload with marker bytes after the name field, rename to a shorter name, and check that the markers survive and the field is padded with zeros.